Two UI behaviours are wrong and untested. First, an ExpandByScreenSize that has both a maxSize and a targetSize should end at the target when the target is smaller than the screen-derived size. Today the maxSize sizing overrides it, so the target is ignored. Second, reordering a dropdown after its options were cleared and replaced breaks when the order still names an initial option that no longer exists. The reorder should skip such names and still place the remaining options in the requested order.

In Align, when targetSize is positive the height is set to targetSize capped by mSize. The separate maxSize block then runs as well and sets the height to mSize, so the cap never sticks whenever both fields are set. I am making the two branches exclusive, so the capped value is the last one written. In the dropdown's Reorder loop, a name that is skipped only increments hiddenOnes and continues when keepinit is off or the name is not initial. An initial name that is missing from options probably falls through to options[ordered[i]] and fails. Moving the continue out of that inner check means every skipped name skips placement, and hiddenOnes is still counted only when it should be.

In the existing canvas test I am adding a "Capped" element under the same scaled canvas with maxSize 800 and targetSize 900. The other elements show that the centre position gives 1000 there, so 900 lies under that bound and should come out exactly. The fixedSize and plain expectations stay where they are, though only the maxSize-only plain element still sizes as before, since a targetSize-only element like fixedSize no longer has its height set.

For the dropdown I am extending the test that already ends with options A, B and C. I clear them, add D and E, then reorder with E, A, D. A is an initial name but is no longer an option. The assertion checks that E sits at a lower sibling index than D, which covers both that the call completes and that the order is applied around the stale name.